The MBT-to-LRP converter wrapper has no usable public way to be constructed from an MBT file and an LRP data path. Its cleanup also relies on a native teardown that the class does not define. Callers need to create the converter from those two paths and have its native object released reliably when it is disposed.

The wrapper today holds an unsafe `TORVORIO.GSMBTToLRP*` in `_MBTToLRP`, and `Cleanup` calls `Destroy()`. Nothing in this class defines `Destroy`, and there is no public constructor that allocates the native object, so the pointer can never be set. The fix is a public `GSOMBTToLRP(string mbtFile, string lrpPath)` constructor. It allocates `sizeof(GSMBTToLRP)` bytes through `Module1.@new`, runs `GSMBTToLRP_ctor` on that memory, and stores the result. A private `Destroy` then mirrors this. It runs the dtor, frees the memory with `Module1.@delete` using the same size, and nulls the field. The same pattern goes into the LRP-to-MBT and SKP-to-GCM wrappers, while the other builder wrappers get only parts of it or variations, such as the Dem2Polygon constructor allocating a fixed 96 bytes instead of `sizeof`.

The null check plus resetting the field makes a second `Dispose`, or finalizer-plus-Dispose, do nothing rather than free memory twice. The `ZalveTia.Geometry` using looks unused and can go, but that needs a build to confirm. Tests should cover that construction gives a non-null handle, and that calling cleanup twice does not crash.